When an edited codes workbook is imported back, the date columns come in as whatever text the cell holds. That might be the table's own form (day.month.year, with or without a time) or an export's year-month-day. The rows keep the service's dates in ISO form, and the table reads them back in that form to display them. So imported dates should end up in the same shape: date-and-time fields as ISO local time, and production and expiry as the date alone. Text that is not a recognisable date should be kept as it is, and an empty cell should mean no value.

The method that fills a row's file fields looks each column up by header through a local Read. Read returns null when the file has no such column, otherwise the trimmed cell text, and "" for an empty cell. Fields such as CatalogSizeType, CatalogGender and CatalogCountry keep their old value when Read gives null. Date columns need more than that. The row's display members expect ISO text, but a user editing an export in Excel types dates the way the table shows them. I plan to add two local helpers beside Read. ReadDate turns a recognised date into yyyy-MM-dd'T'HH:mm:ss. ReadDay gives yyyy-MM-dd for production and expiry. Both pass through text they can't parse, and both map an empty cell to null. The date columns in this method then need to go through these helpers, and that wiring still needs checking.

The parsing uses TryParseExact with the invariant culture against an explicit list: DateFormat.DateTimePattern, DateFormat.DatePattern, yyyy-MM-dd, and yyyy-MM-dd HH:mm:ss. I'm not using a loose TryParse because it depends on the machine's culture and could read day and month the wrong way round. Dates stay local with no offset, which matches how the table shows them. It's also worth checking what text the large-workbook reader produces for date-styled cells.

Tests should cover each accepted form, a date-only value becoming midnight in ISO, unrecognised text kept unchanged, an empty cell giving null, and a missing column giving null.